The major surprise trigger doesn't work. When the player walks into it, the falling scare objects are supposed to drop two seconds after the audio scare. Instead the intended delay never applies, and the trigger's object is switched off straight away. The scare should run in order: audio first, then a two-second wait, then the objects fall, and only after that does the trigger go away.

Right now OnTriggerEnter calls ReleaseScare and then immediately calls SetActive(false) on its own gameObject. ReleaseScare starts the waitdelay coroutine and then loops straight away over scareObjects, setting each rigidbody's constraints to None. The coroutine only yields on WaitForSeconds(2.0f) and does nothing after that, so the objects are released with no delay at all. Deactivating the object that runs the coroutine also stops the coroutine, so even a fixed coroutine would never get to finish.

The fix is to move the release loop and the deactivation into waitdelay, after the yield. ReleaseScare then only activates the audio scare and starts the coroutine. I'm keeping the coroutine on this component rather than starting it on some other object, because the trigger owns the scareObjects list. Deactivating at the end still makes it one-shot. Between entering the trigger and the end of the coroutine, though, the object stays active, and I should check whether the player tag check stops a second entry from starting another coroutine in that window. A test should enter the trigger and check three things: the constraints are still set just before two seconds pass, they are cleared after two seconds, and the object is inactive only after that.